The GM profiler panel still sits on the old, unclearly named widget base and calls the network manager through getters whose names say nothing about what they return. It also pulls in DOTween and a static import that it has no clear need for. The other GM panels (console, key/value editor, main GM menu) are moving onto the shared GM widget base. The profiler has to move with them, or it stops compiling and the GM tools end up split across two widget hierarchies. Its behaviour must not change: the same layout, close button, and ping, RTT, pending-message and download readouts.

At present the profiler panel derives from Obf_eb. It sets its prefab name through the static Obf_eb.Obf_wi in the constructor and overrides Obf_TbD to load. Inside the load callback it binds "m_Content" and "m_BtnClose" with Obf_NM, and later reads them back with Obf_oM. Both reads happen in the close-button hookup and in the monitor-creation path, where each monitor row is parented under "m_Content". The network rows call Obf_SBd, Obf_RBd and Obf_sBd on NW_CBBNetworkManager. The file also imports DG.Tweening and does a static import of Obf_Bb.

The need comes from the sibling GM panels, Obf_TA, Obf_vA and Obf_sA. They now derive from UIWidgetBase. They set UIWidgetBase._mPrefabName, override Init, and use _bindComponenet and _getComponent. Obf_vA now types its entry dictionary as UIWidgetBase. Once the base moves over, the profiler's overrides and helper calls no longer line up, so it has to follow. The same applies to the nested Obf_YA.Obf_a.Obf_TbD call. The monitor widget Obf_YA must expose Init as well, so I need to check that Obf_YA has moved onto the new base too. Otherwise that call breaks even if this class compiles.

I am doing a straight move onto UIWidgetBase rather than keeping Obf_eb alive with a forwarding shim or aliasing the old method names. A shim would leave two base types that panels could pick between. It would also force Obf_vA's entry dictionary to cope with both. The siblings have already made the direct switch, so matching them keeps the GM panels uniform. I add the Fenlevo.RegularGM import, which is probably where UIWidgetBase lives. Obf_vA imports it, but Obf_TA and Obf_sA use the base without that line, so I should confirm where the type actually resolves. DG.Tweening goes away, since nothing in this panel appears to tween. The static import of Obf_Bb goes too, and I need to check that no remaining unqualified call in the file depended on it.

For the network readouts I switch to GetServerPingValue, GetServerRttValue and GetPendingMsgCount. NW_CBBNetworkManager must expose those names, so that class needs a look. The format strings stay as they are, and the binding keys and hierarchy paths stay identical. Those are "ImgBg/Scroll View/Viewport/Content" and "ImgBg/BtnClose", so the prefab does not need touching.

The ordering in Init matters. The static instance is swapped to the spawned panel before onLoaded runs, so anything reached from the callback sees the live panel and not the template. That must survive the rename. The monitor path keeps its guard: a null placeholder is put into the monitors dictionary before the asynchronous load starts, so a repeat key returns early. Inside the load callback, _getComponent has to run on the spawned profiler instance, which holds the bindings, and not on a fresh template.

A test should open the profiler through Obf_xA.Obf_a and check that "m_Content" and "m_BtnClose" resolve. It should check that the close button fires OnCloseClicked and that the QualityLevel, FPS, Ping, CB_RTT, Msg_Pending, DownSpeed and Bandwidth rows appear with values. It should also add a monitor key twice in quick succession and confirm that only one Obf_YA row is created and that it sits at zero local position under the content.